When running under Mono, the metering Layout dialog has several problems. After the user clicks OK, the dialog disappears but the main window stays disabled, so the application can no longer be used. After a meter label is dragged onto another one in the grid, the labels' red and black colours no longer match their new positions. The row and column counts should also display plainly under Mono. OK should apply the layout and hand control back to the main window, as Cancel and the close button already do.

The OK handler applies the layout and then only calls Hide(). On Windows that is enough. Under Mono, a dialog shown modally stays in its modal loop until its DialogResult is set, so the owner window stays disabled. Setting DialogResult = DialogResult.OK right after Hide() ends that loop. I still call Hide() first on purpose. Once DialogResult is set, a closing event follows, and Mono reports it with CloseReason.UserClosing. OnClose currently treats every UserClosing as Cancel, which would undo the OK. Because the form is already hidden at that point, I can guard the Cancel path with this.Visible. A real click on the title-bar X happens while the form is visible, so it still cancels. I'll update the doc comment on OnClose to explain this.

The drag-drop path moves each label it touches to specificMeter's row and column, but it never refreshes the colours. The foreground colour depends on position, so swapped labels keep their old red or black. Calling AssignLabelColors() once after the loop fixes every label at once, which is simpler than patching each moved label by hand.

I'll also drop the centred TextAlign from nbColumnUpDown and nbRowUpDown. This is probably a Mono display quirk with read-only up-downs.

A test should do several things. It should open the dialog from both the menu and the panel's context menu, set the grid to 2 rows by 4 columns, and drop one label onto another. Then it should check the first row's tags and red/black colours, check that the settings and panel reflect the new grid after OK, and check that the main window is enabled again.